The test helpers and the demo program each repeat the same inline filter over all litter to find a piece of another kind than the player's, or of the player's own kind. This duplication makes intent hard to read and easy to get subtly different. I want one shared, readable way to ask for these pieces, used everywhere, with the same behaviour as today.

Right now JobTests.OwnKind scans Host.Litter() and keeps the first piece whose trashType, cast to int, equals Script.trashType cast to int. Hurt scans the same list with a not-equal test and uses First, so it throws if no such piece exists. Program's main loop holds a copy of that not-equal filter with FirstOrDefault. Host already has Litter(kind), which filters by an EnemyAIscript.trash value, so OwnKind can cast the player's kind to that enum and take FirstOrDefault. That keeps the null-when-absent result, provided the enum and the player's kind line up by integer value, as the old int comparison assumed.

For the other kind, I am putting a single helper, OtherKind(PlayerScript), on Host. It does the int-cast inequality and returns null when nothing is found. Program already handles that null. In Hurt, a missing piece now passes null to Host.Touch instead of failing inside First, so I should probably check how Touch treats null. Tests should confirm that Hurt still costs a life and that OwnKind still finds a matching piece.